The heist houses have no way to make noise and no way to break in through the back window, and nothing rewards doing so. Tenants should hear a noisy entry, and a thrown brick shattering the glass near a sensor should bring the police. Noisy play should also count toward the "Broken windows" and "Brick thrower" achievements, so that the tenant-alert and police-call paths can actually be exercised and tested.

Today the data setup only registers the police pursuit tutorial and the heist houses for each scene. There is no brick item and no achievement tied to windows, so the glass sensor on each house's back window can't be triggered in normal play. I want a "Brick" item in the "Tools" category that is hold-only. Its prefab's ItemObject gets a "Brick thrower" achievement, and a separate "Broken windows" achievement is exposed as a static field. The scene builder then needs to hand that field to GameController's windowsAchievementAsset, and it looks the brick up by name in Data.items to give it a collision sound. Keeping the brick achievement on the prefab, rather than in another static, keeps it next to the item that awards it.

The scene side also needs a shared door sound that can alert humans, a side door, and a ground box. Both new achievements have to go into the achievements list, otherwise they probably won't show up anywhere. The test should check three things. Opening the side door near a tenant alerts them, and "Heard" should not appear before that. Carrying a brick to another house's back window breaks it. Breaking it shows "Police was called!" with two stars.